The UPnP discovery class has naming that misleads anyone reading it. The shared static list that holds discovered devices carries a "Test" suffix, as if it were temporary scaffolding, though it is the real store that devices are added to, removed from and cleared from. The private method that sets up the device finder has a misspelled name. Two local variables use the "gl" prefix that the class otherwise keeps for fields, so they read like class state. I want these names corrected and consistent, with no change in behaviour, so the code is easier to maintain and review.

The class sorts its names by a clear convention. Fields carry a "gl" prefix, such as glLogger, glLock, glDeviceTable, glUPNPFinder and glSearchCompleted. Many locals inside methods carry a leading underscore, such as _deviceTableRow, _btUPNPDevice and _newRow. Three places break this. The static glUPNPDevicesSortedListTest ends in "Test", which suggests a leftover experiment. It is in fact the live device collection: the add path writes each device into it by UDN, the removal path takes entries out, and the clear path empties it under glLock. The private setup method is spelled InizializeFinder, which sits awkwardly beside InitializeCydaRia. In the parameterless constructor, the log path local is named glLogPath, and in the network-change handler the flag that records whether any interface is up is named glNetworksUp. Both are plain locals that only look like fields.

This is only a naming problem, and I intend to keep it that way. The field becomes glUPNPDevicesSortedList. The method becomes InitializeFinder, and its one caller in the search-start path is updated to match. The two locals become _logPath and _networksUp. I do not want to touch what the list holds, how it is keyed, its static lifetime or the locking around it. Those are separate questions, and mixing them into a rename would make the change harder to review.

I considered renaming more widely, for example giving the device list a name that says nothing about UPnP or its sorted type. But every other field in the class uses the gl-plus-descriptive style, so just dropping the stray suffix fits best. I also considered leaving the locals alone, since they work. However, a gl-prefixed local invites a reader to look for a matching field. If such a field ever existed, the local would shadow it without warning. Moving the locals to the underscore style removes that trap.

The reach of the change is narrow. The sorted list is declared with no access modifier, so it is private. InizializeFinder is private and marked ComVisible(false). Neither can be reached from outside the class through normal code, so the usages to update are the write in the add path, the Remove in the removal path, the Clear in the clear path, and the single call to the finder setup. Before renaming I still need to check whether the class is partial and has other parts that use these names. I also need to check whether anything looks them up by string through reflection, because a compile would not catch that.

I also need to confirm the new names do not collide with anything already in scope. The concerns are a field or local already named glUPNPDevicesSortedList, _logPath or _networksUp, or a method already named InitializeFinder. A clash there could silently rebind a reference instead of failing the build. Inside the network-change handler, _networksUp must still be declared before the interface loop, set in the loop, and read afterwards. Likewise, _logPath must reach both the directory-exists check and the BtLogger constructor.

For verification, the class should build cleanly with no remaining references to the old names. Behaviour should be identical. The parameterless constructor should still create the log directory under the user's Personal folder when it is missing and hand that path to the logger. Discovering a device should still place it in the static list under its UDN, and a removal should still take that UDN out. A clear should still empty the list, and a network change with at least one interface up should still restart the search through the finder setup. Any existing tests around device add, remove and clear should pass unchanged.